A multi-target ability delivers its hits in sequence across targets. Each later target only starts taking hits after the previous target's whole run has finished. With several targets, the last ones are hit long after the cast. All targets should take their hits together, starting at the cast's start time.

Inside the per-target loop, the hit loop queues NumberOfHits pending attacks with sim.AddPendingAttack. After each one it advances startTime by HitDelay. startTime is shared across the outer loop over targets, so the second target's first hit lands where the first target's run ended. The existing comment even works through this: with 2 targets, 3 hits and a 0.5 s delay, the second target starts at 1.5 s. That stagger is the bug.

I'll copy startTime into a per-target local, hitTime, and advance only that. startTime then stays fixed for every target, and each target gets hits at startTime, startTime + HitDelay, and so on. Resetting startTime by hand would work too, but a local keeps the intent obvious. The comment must be rewritten to match: both targets hit at 0, 0.5 and 1.0 s. A test should cast on two targets and check that both get identical pending-attack times.